The remittance header controller, `P_RemesaCabecera_Controladora`, does not build cleanly. It is a partial class, and several of its files declare the same members. These include the wait-form field `g_frm_PE_Esperando`, the header model `g_mdl_INTERNO_COM_RemesasCabecera_Modelo`, and the line and accumulated-total lists.

Each member should be declared exactly once, in the file that is actually compiled. Each other occurrence should stay readable and say where the compiled copy lives. The class then builds, and nobody later puts back a second definition by mistake.

This file declares four fields that other parts of the same partial class also declare: `g_frm_PE_Esperando`, `g_mdl_INTERNO_COM_RemesasCabecera_Modelo`, `g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo` and `g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo`. The compiled copies sit in `P_RemesaCabecera_Controladora.11.cs`, `.5.cs`, `.6.cs` and `.7.cs`. In C#, every partial declaration adds to a single type, so declaring a field twice is a duplicate-member error. Other files repeat the same pattern, including `g_frm_P_RemesaCabecera` and `g_lst_CTA_VolcadoCabecera`.

I wrap each duplicate in `#if false` and add a short comment naming the file that holds the compiled copy, instead of deleting the duplicates. That keeps the text in place for whoever reads the file, and the comment points to where the live definition is. Renaming the fields is not an option, because the rest of the class refers to them by these names. I apply the same fencing to the statements in these files that assign to the duplicated members, using the same comment and pointing to the same file. These include creating the wait form with `new Selsaro_Formularios.PE_Esperando(...)` and setting `g_frm_PE_Esperando = null` after `Close()`.

Fencing those assignments is not neutral, and I want it on record. The summary comment says the wait form is shared between the starting method and the Completed handler, and that whichever closes it sets it to null so it is not closed twice. With the assignment to null switched off, the null guard around `Close()` no longer prevents a second `Close()` on the same instance. With the `new PE_Esperando(...)` line in `Generar_AdeudosDirectos_Cuaderno19` switched off, this path may not open a wait form at all. Whether that matters depends on whether these methods are the live ones or duplicates of code in the compiled file. That still needs a look before I rely on it.

The same fencing has to cover every sibling file that repeats these declarations or assignments: save, delete, close-document, load and the volcado code. Otherwise one duplicate left behind still breaks the build. A test should pin down that the class compiles with each field declared once. Where possible, it should also check through the Cuaderno 19 path and the save and delete paths that:
- the wait form still appears;
- the wait form is closed exactly once, both on the normal path and on the exception path;
- `g_frm_P_RemesaCabecera` is re-enabled afterwards on the paths that set `Enabled = true`.